The `Type` property on the EDD data objects (bit-enumerated, enumerated, signed and unsigned integer variants) can be set but not read. Callers that need to inspect or traverse a parameter's variable type cannot get it back. Reading `Type` should return the stored variable type. The bit-enumerated classes should also take part in visiting.

Today `EDDBitEnumerated32DataObject.Type` has only a setter. It asserts through DbC that the value is a `BitEnumerated` and writes it into the "Type" attribute data object's `VariantValue`. Nothing can read it back through the property, even though the value sits in the attribute store. I'll add a getter that reads `this["Type"]` and casts it with `as BitEnumerated`. That mirrors how `Base` is already read on the 8-bit sibling. Using `as` rather than a hard cast means an unset or foreign value comes back as null instead of throwing. That is acceptable because the setter only ever stores `BitEnumerated`.

The same getter pattern goes onto the 8- and 16-bit bit-enum classes and onto the enumerated and integer objects, each cast to its own accepted type. The three bit-enum classes also declare `IVisitable`. I still need to check that they actually satisfy that interface, probably through the U32/U16/U8 base classes. A test should set a `BitEnumerated` type and read the same instance back, and check that an object with no type set returns null.